The insert-into-list edit in the JSON editor's undo stack has Do and Undo return values that callers don't use. These helpers also take the list's location as a separate parent address and list id. Edits should simply perform their action. The list should be identified by a single full path, so all list operations address their target the same way.

Right now Do returns whatever DoInsertInList yields, and Undo returns DoDeleteFromList's result. Both pass _toAddress and _toListId as two arguments. I want the edit base class to declare Do and Undo as void. I also want the list helpers to take one path to the list. Here that path is _toAddress with _toListId appended, materialized with ToList. That seems cleaner than keeping the split pair, because any list, including nested ones, then gets addressed by one sequence. Undo still deletes at _toIndex, so it only matches if the list holds the same contents as right after Do. That limitation stays.

Changing the base signatures forces every other edit subclass, and the shared DoInsertInList and DoDeleteFromList helpers, to change as well. Any caller that read the old return value needs a look. Tests should check that Do followed by Undo restores the original list for insertions at the start, middle and end. They should also cover a list nested under a non-empty _toAddress, so the appended path resolves to the right list.